Several of the race-related classes use throwaway names such as tmpCarIndex, tmpHolder, temp, num and obj for values that carry real meaning. These include a car's index, a class bit, or the player's place. The code is hard to follow and easy to misread when editing class checks or placement logic. Rename these locals so each name says what it holds, with no change in behaviour.

In RaceRequirement the car lookup keeps the result of CC.getCarIndex(model) in tmpCarIndex. That index is checked against -1 and then used to read CC.CARS[...].classID for the bitmask test against int.Parse(TrackReq). In the loop that builds trackReqInString, tmpHolder holds 2 to the power i. That value is the bit for a single class, and it is both tested against the requirement mask and used as the key into CarClasses. The names hide those meanings. So I'll call them carIndex and classBit. The comparisons, the -1 sentinel and the ", " joining all stay as they are.

This is a pure rename, so I keep the scope tight. I won't restructure the loop or cache int.Parse(TrackReq), however tempting, because that would mix a behavioural edit into a readability pass. The same treatment goes to RaceInfo (num, num2, obj, i) and RacePlaces (temp, temp_list, temp3). I need to check that each new name doesn't clash with another local in the same method. No test should change. Existing checks on class masks such as 32 & 48 and on the place string like "3/5" should still pass unchanged.